The drawing helpers on `ChartMath` have short, meaningless names such as `rt`, `re`, `su`, `qj`, `qx`, `rz`, `rv`, `ss` and `rw`. That makes every visual element that calls them hard to read and review. In this element, it is not obvious from the call sites which call draws edges, which draws text and which maps a region before a hit test. I want these helpers to have names that describe their role, used the same way by every element that calls them. Rendering, hit testing and update-rectangle behaviour must stay exactly as they are today.

This element reaches into `this.ami.GlobalData.ChartMath` at several points. When the checksum differs from `clientEntry.agu`, `rt(clipRect, ...)` decides whether `hasClip` is set. `re(this.amh, ...)` produces the region that `RegionToRect` turns into `updateRect`. In the point test, `su(polygon, ...)` runs on the polygon before `Visuelembase.Cm` checks containment. In the paint paths, `qj` draws the bounds or the normalised rectangle, `qx` draws the two-point polygon, and `rz` draws the converted text with the combined style, size, `biy` and alignment flags. None of these names says what the call does, and a reader has to jump into `ChartMath` each time.

The cause is only naming. The logic at the call sites is fine, so I want a pure rename. I will give each method a descriptive name and leave its arguments and their order untouched: `rt` becomes `DrawElementHandle`, `re` becomes `GetRegionOffset`, `su` becomes `DrawPolyline`, `qj` becomes `DrawRegionEdges`, `qx` becomes `DrawPolygonEdges`, and `rz` becomes `DrawCharText`. Other elements call further helpers on the same object. `rv` becomes `DrawElementFrame`, `ss` becomes `CloneSummary` and `rw` becomes `GetDrawContext`, so the whole `ChartMath` surface gets a readable vocabulary in one pass.

I could add descriptive wrappers beside the old short names and move callers over gradually. I don't want that. Two names for one operation would leave the short ones in use and make it unclear which one new code should call. A straight rename lets the compiler find every caller I miss, and it keeps each call site a one-token change, so review stays easy.

Because the rename touches the `ChartMath` definition, every caller has to move with it. That includes this element and the other visual elements that make the same `rt`/`re`/`su`/`qj` calls, the element that uses `rv` and `rz`, and the control that saves and restores its clip region through `rw` and `ss`. If `ChartMath` implements an interface or has a base declaration, that needs the same renames. I also need to check whether anything looks these methods up by string, such as reflection or serialized call tables, because the compiler would not catch those. Several nearby comments still mention `su` by its short name, so they need a look too.

There are a few edge cases. `ss` is called twice with one argument each time, once on `SavedClipRegion` and once on the saved value. Both calls must map to the same new name, and I need to make sure no overload with the same shape exists that the rename could bind to instead. The boolean result of the renamed `rt` still drives `hasClip`, and the renamed `re` still feeds `RegionToRect`. Those data flows must stay byte-for-byte the same. The literal arguments must not shift either: the `(short) 1`, `(bool) true` and `(bool) false` passed to `qx`, and the `drawMode` values 3 and 0 passed to `qj` elsewhere.

For testing, a clean build across every project that references `ChartMath` is the main check, since a missed caller fails to compile. Beyond that, I want tests that pin the behaviour. The update rectangle from `GetUpdateRects` should be the same for a known `amh` with and without a clip. The point test should still accept and reject the same points around the line polygon. Painting should issue the same edge and text draw calls to the paint buffer as before, with identical arguments.